When the leaderboard Google Play component is destroyed, it stays registered as a listener for player connect and disconnect, score submit and score request events. Later events can then reach a dead object. Destroying the component should detach it from every event it listens to.

In the destroy handler, LeaderBoard_GGPlayService currently unsubscribes only from the static delegates GooglePlayConnection.ActionConnectionResultReceived and GooglePlayManager.ActionAvailableDeviceAccountsLoaded. It probably also registers string-keyed listeners on the GooglePlayConnection and GooglePlayManager singletons elsewhere in the file: "player_connected", "player_disconnected", "score_submited" and "score_request_received", handled by OnPlayerConnected, OnPlayerDisconnected, OnScoreSubmited and OnScoreUpdated. Those registrations are never undone. The singletons outlive this object, so after a scene change or reload they keep calling handlers on a destroyed MonoBehaviour. Each new instance also adds another set of listeners.

I'll remove each listener in the same destroy handler, using the same event names and handler references as the registration. The names need checking against the registration code, including the "score_submited" spelling, or the removal will silently do nothing. Reaching SA_Singleton<...>.instance during teardown might create a singleton or touch one that is already destroyed on application quit, so that needs a look. A test should destroy the component, fire each event, and confirm no handler runs.